In the used-weapons popup, the loop that builds one row per weapon calls its loop variable `ship` and the instantiated row `prefab`. Both names are misleading, because the entries are weapon types and the object is a spawned row, not a prefab. Rename them so the code reads correctly, with no change in behaviour.

The popup clears the old children of `_table`, then loops over `container.Quantities.Keys`. For each key it adds a child from `_weaponItemPrefab`, reads its `ShopSlotView`, looks up the quantity with `GetQuantityInEntityType`, and initialises the view with a `ShopCountableLot` and a click callback that opens `ShopItemInfoPopup`. The key is named `ship`, probably a leftover from a similar ship popup, which makes a reader think ships are listed here. The object that `NGUITools.AddChild` returns is an instance, yet it is called `prefab`, so it is easy to confuse with `_weaponItemPrefab`.

I'm renaming them to `weaponType` and `row`, which match the "row" wording already used in the nearby comments. This is a local rename only, so logic, types and call order stay the same, and nothing outside the method should need to change. No new test is warranted. Any existing behaviour check, one row per key with the right lot and quantity, should still pass.